The loop in the samurai command update that copies only the unchanged action commands into m_SamuraiCommand uses a counter named i2. The name does not say what it counts, so the slot logic is hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

In this method, after m_mbCommandList.SetParam is called, a loop runs over command indices 2 up to but not including 7. A second counter, i2, is the slot index into m_SamuraiCommand. For each qualifying entry it either writes samurai.Command[i] to that slot and increments, or only increments, depending on isLocal. The comment above the loop already calls these the five COM_COUNT slots. The name i2 reads like a second loop variable, which hides that it is a slot cursor that can fall behind i.

I'll rename it to slotIndex everywhere it appears, including in the comment, so the comment and the code use the same name. It is a local variable, so nothing outside the method depends on it. The same kind of renaming is happening in nearby Home files. Nothing changes at runtime, so no new test is needed. Any existing check on which slots get overwritten should still pass unchanged.